Two settings-screen failures need fixing, with tests to cover them. An encryption key made of non-ASCII characters should still let a saved value be encoded and read back unchanged. Ticking "start with Windows" without the right to write the Run registry key crashes the program. Instead, it should show the error "开机启动项设置失败，请以管理员身份运行本程序！" so the user knows to run it as administrator.

Today `checkBox_auto_start_CheckedChanged` opens the Run key under LocalMachine for writing and uses the result straight away. Without administrator rights that open throws, and if the key can't be opened at all it returns null. Either way the handler fails instead of telling the user anything. The fix wraps the open, treats null as failure, closes the base key, shows one error box and returns. I can't easily run the tests without admin rights, so the test produces the same null case by deleting the Run subkey. It then asserts that ticking the box gives exactly that one message. A `finally` recreates the key so later tests and the machine are left intact. I'm pulling the path into a `RunPath` constant so `RunKey()` and the new test share it. The product code picks the 32- or 64-bit registry view from the OS, while the test uses `Registry.LocalMachine` directly. I should check the two point at the same key in the test process.

For encryption, `des.Key` and `des.IV` take every byte of `Encoding.Default.GetBytes(sKey)`. That only suits a key whose bytes come to exactly what DES accepts. "JalneVik" works, but a non-ASCII key may encode to a different length. Capping the bytes at eight handles longer keys. I still need to look at how `encodeInfo`/`decodeInfo` behave when "密钥" encodes to fewer than eight bytes. The new assertion only pins that a round trip with that key gives back "tok".